Cell string values in our ODF Calc object layer are not faithful to the OpenDocument schema. StringValue reads and writes the shared office value attribute, which float, percentage and currency also use. It returns nothing for ordinary text cells, and a string written through it can get mixed up with a number. Reading a string back should give the cell's text, and cell_change should work on a cell whose string was set through the object model. Date parsing should also not depend on the machine's culture.

Right now the Cell's StringValue getter reads office:value when the type is String, and the setter writes office:value too. The percentage setter's comment says this is deliberate: percentage, currency, float and string all share one attribute. That is wrong for strings. ODF keeps a separate office:string-value, and most string cells have neither attribute and carry their text in the paragraph. So StringValue returns null for typical text cells, and writing a string puts a numeric-looking attribute on the cell. I'll move StringValue to office:string-value and fall back to ParagraphContent when that attribute is missing. Then I'll update the comments so string is no longer listed among the shared-value types. The text setter calls ResetValues, and I should check that it clears string-value too, so no stale string attribute sits next to new text.

While I'm here, DateValue parses with the current culture. Schema dates are ISO, so I'll parse with the invariant culture. Tests should cover three things. First, Sheet()["A2"].Value reads "Apple". Second, setting C3's StringValue through the Spreadsheet and saving, then running cell_change, returns "new" from get_cell. Third, a date like D2 reads correctly under th-TH.